The host always starts a run on Normal difficulty, so there is no way to try the survivor on other difficulties from the command line. It should accept an optional difficulty as the second argument. Character select should also not fall over when given a body that isn't a survivor.

Right now Main takes the body name from the first argument, defaulting to "RasputinBody", and calls StartRun with only that name. I want an optional second argument naming the difficulty. I'll parse it case-insensitively into DifficultyIndex with Enum.Parse and fall back to DifficultyIndex.Normal when it's missing. An unknown name will throw, which for a dev host is a fair way to report a typo. StartRun then has to take a difficulty parameter. I still need to check how it builds the run and make sure the selected difficulty actually reaches it.

CharacterSelect gets its SurvivorDef from SurvivorCatalog.FindSurvivorDefFromBody and then reads fields from it. For a body that isn't a survivor, such as a monster, survivor comes back empty and those reads probably fail. I'll return early with "<name> is not a survivor" followed by a newline. The check has to come before any use of survivor. A test should pass a non-survivor body name and expect that message, and should also start a run on a non-Normal difficulty.